The card-filtering queries on the player's graveyard and deck return wrong results after the first use. Each call adds its matches to one shared result list that is never emptied, so a second query, such as race after faction or a different value filter, returns the new matches mixed with everything found earlier. Card effects that search the graveyard or deck then offer or pick cards that don't fit the filter. Each query should return only the cards matching that call, and lists handed out by earlier calls should not change when later queries run.

Every filtering method here follows the same pattern. It builds a deferred `Where` over `graveyard` or `deck` into a local that shadows the field `queryResult`, enumerates it, appends each match to `this.queryResult`, and returns that field. The doc comment on the field says this outright: nothing in the class clears it, so earlier results stay. The affected methods are the graveyard lookups by card type with a value filter, spell cards, faction, race and battlefield cards, plus the deck lookups by value, faction and race. In all of them the appends pile up across calls, and the returned list is the same instance every time.

I could call `Clear()` on the field at the start of each method, but that has a problem. Callers already hold the returned reference, so clearing it would silently empty or rewrite a list that an earlier caller might still be iterating or storing, for example a selection prompt built from one query while another effect runs a second one. Assigning a fresh `new List<Card>()` to `this.queryResult` before the append loop in each method avoids that. Each call gets its own list, and older references keep exactly what they had. It also works if the field was never initialised, since nothing then depends on it being non-null beforehand. I'll place the assignment after the switch that builds the query and right before the loop. The `Where` is still enumerated only during that loop, and a new list doesn't touch `graveyard`, so the existing warning about not changing the graveyard mid-loop still holds.

The fix has to go into every one of these methods, because missing one brings back the stale mixing for that query. The field's doc comment also needs rewriting to say that each query replaces the list with a new one holding only its own matches. Other code probably reads `queryResult` directly instead of using the return value; that still needs a look, but it should behave the same or better, since the field now always holds the latest call's results.

A test should run two different queries in a row on a known graveyard, such as faction and then race, and check that the second result contains only race matches. It should also check that a query with no matches returns an empty list instead of leftovers, and that the list returned by the first call keeps its contents and is a different instance from the second.